Two gaps in collection and cooking behaviour need pinning down. After opening an avatar's detail from the Event tab of the collections screen and coming back, the Event list should still show each avatar once, and the ID tab's owned count should be unchanged. A player holding exactly the gold the cooking panel asks for (20) should be able to cook a recipe with missing ingredients and end with no gold. Today neither case is covered, so a regression in either could reach players.

The collection test checks that the Event tab lists two avatars after the toggle. It never opens a detail from that tab and comes back. Returning from a detail probably rebuilds the list, and if it appends instead of replacing, avatars would show twice. The owned count text could also drift. I open Witch's detail via m_Button#2, press _backButton, and then assert three things: the screen is Sc20Collections again, there are still two m_Button entries, and after toggling to ID, m_CRTxt still reads the owned count over 6. Then I switch back to the Event tab so the rest of the test starts where it did before.

The cooking half targets the boundary where a player's gold equals the price. A check written as "more than" rather than "at least" would refuse that case. Before returning to Sc30Cocking, I top the player up to exactly 20 with BuyGold(20 - User.money - User.money_free). That makes the starting balance known no matter what earlier steps granted. The present reward now gives 10 free gold where it gave 1, and the HomeTests speed-up likewise now buys only the shortfall and expects both balances at zero. BuyGold may be handed zero or a negative amount if the player already holds 20 or more, so its handling there still needs a look.

The gold panel appears only when a random draw is over 0.2; otherwise a rewarded movie is offered. I seed Random with 1 so the draw lands on the gold panel. Recipe 3 lacks two of Ingredient 3. Before BtnCook I assert that _gudeG was shown; after it, that Sleepy was made and that money plus money_free is 0, with no faults.